Building the property list for a type fails with a duplicate-key error when the type declares more than one public instance property with the same name, such as overloaded indexers. Such types should still be listed, with one entry per property name.

GetPropertiesNotOverriden takes the public instance properties a type declares directly, sorts them by name and puts them into a dictionary keyed by name. Then it walks up the BaseType chain, and the recursion stops at System.Object. The dictionary is built with ToDictionary on the name, so it assumes names are unique. That is false when a type declares several indexers with different parameter lists, because they all share the name Item. In that case ToDictionary throws an ArgumentException, and the whole listing fails. It also fails for any type that derives from such a type.

The smallest fix is to group the properties by name and keep the first one in each group. The result stays a name-keyed dictionary, so the base-type loop that follows probably needs no change. Keeping one entry fits the purpose, since later code compares properties by name. The catch is that I can't be sure which indexer overload First returns, because the sort by name is stable and keeps same-named properties in the order GetProperties returns them, which is not defined. A test should cover a class with two indexers and a class that derives from it. Both should list without throwing and give a single Item entry.